The audio helpers have redundant casts: `(string)null` passed to the no-argument `playBgm`, `playVoice` and `playSe` overloads, and `(float)` applied to `mBgmDelay` before dividing by `1000.0f` in the BGM and SE fade timers. They add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour or overload selection, matching the same tidy-up in the shop screen.

Today the parameterless `playBgm()` forwards `(string)null, false`, `playVoice()` forwards `(string)null,false`, and `playSe()` forwards `(string)(null)`. The casts only matter if a bare `null` could match more than one overload. `playVoice` has an `(int savior_id, int category, ...)` overload, and `null` cannot convert to `int`, so nothing competes there. `playSe(string fname, string tag = null)` takes `null` cleanly. I still need to check every `playBgm` and `playSe` overload with a matching argument shape. If another one takes a reference type in the first slot, dropping the cast makes the call ambiguous, and the compiler will flag it. In the fade timers, `mBgmDelay / 1000.0f` already promotes to float because the divisor is a float literal. Removing `(float)` therefore leaves the value assigned to `mBgmDelay` on `mpBgm` and `mpWav` the same, probably because `mBgmDelay` is an integer field.

The shop screen gets the same tidy-up. The `(int)` casts on values already built as ints are dropped. The `new Action<Hashtable>(...)` wrappers become plain method-group arguments, which only works if the method group converts unambiguously to one `Init` overload. Keeping the casts and suppressing the warnings would leave the noise in place, so I'm removing them. No behaviour should change. A test should confirm that `playBgm()`, `playVoice()` and `playSe()` still reach their string overloads with a null name, and that fade delays still equal `mBgmDelay / 1000`.